When the score battle match panel is reopened with the same number of guild members as before but different people, the member list still shows the old members. The list should always show the current members, whether or not the count changed.

Right now, in ScoreBattleMatchPart, memberListView is rebuilt (setDelegate plus reloadData) only when there are no cells yet or when the cell count differs from config.memberInfos.Count. The comment even admits that a refresh with the same count keeps the old cells and their data. So two members swapped for two other members leaves the stale names on screen. I could always call reloadData, but the count check is probably there to avoid rebuilding the cells on every refresh. Instead I'll keep that check and add an else branch. It walks config.memberInfos, gets each cell with getCellByIndex, and re-initialises it through initMemberMatchCell using MemberMatchConfig.configMemberMatchWithData. The cast to MemberMatchCell assumes the list only holds that cell type, which probably matches what the delegate creates, but that still needs a look. The comment should also be updated.

A test should seed check data with two different members at the same count, open the panel, and assert that the labelName of cells 0 and 1 reads the new names in order.